In the produce tab's scroll-content height calculation, the local holding the total number of cards has the vague name `num`. This makes the layout formula and the comment describing it hard to read. It should be named for what it counts, and the comment should match, with behavior unchanged.

The method in ProduceTab adds four quantities to get how many cards the list shows: produce list entries, free teams, one slot if more teams can still be added, and one if a next free queue exists. The sum goes into `num`. The height then uses `num` twice, and the comment above it also mentions `num` when it states the pivot-1 case. A name like that hides what the formula scales by. I'll rename it to `cardCount` everywhere it appears, including the comment, so the words and the code stay in step. The neighbouring `produceListNuM` has odd capitalisation too, but it probably gets assigned higher up in the method, so I'll leave it alone and keep this edit small.

The value, the arithmetic and the `height < 0f` branch stay exactly as they are. There are no edge cases to think about. A layout test should still produce the same content height for a given pivot, card height and view height, for example when `pivotY` is 1.